On the on-screen keyboard, a screen's second user key (its "Select All" slot) always selects all the text in the focused box, even when the screen means something else by that key. A user key should do only what the screen does with it, and nothing built in.

The enum aliases eUserKey2 to eSelectAll, and eUserDefined1 to eESC, so the screens can name their own keys. But the key-press handler still has a case for eKeyTypes.eSelectAll that calls objBox.SelectAll() whenever a text box has focus. So any screen that uses the second user key gets a select-all as well as its own action. That can clobber the caret position, or make the next keystroke overwrite the whole field. The top-row Select All place, column 1, is already hidden, so nothing else depends on this built-in behaviour. The cleanest fix is to drop that case entirely. Special-casing which screens want select-all would keep the ambiguity the alias creates.

I also reword the enum comment to say that the user keys do only what the screen does with them. With the case gone, eSelectAll presses reach no built-in handling here. I still need to check where the screen's own handler is invoked, so that it still fires. A test should press the second user key with text in the focused box and confirm the selection and content are unchanged apart from the screen's action.